Calling the reader-modify stored procedure wrapper with no new-id value fails or sends the wrong thing. The other parameters already pass an empty value through as a database NULL, and the `@new_id` output parameter should do the same. This keeps the call to `easybookdll_reader_modify` working when no id is supplied.

In the method that calls `easybookdll_reader_modify`, every input parameter (`p_serialnumber`, `p_email`, `p_deviceid` and the others) is wrapped with `this.SqlNullIfEmpty(..., null)`. The InputOutput `@new_id` parameter is the only one that takes `newId` raw as its `Value`. When `newId` is null, Npgsql probably refuses a CLR null, or the type can't be inferred, because it expects DBNull. That would break the call before the function ever runs, even though a null input is exactly what the function gets for a fresh id.

The smallest fix, and the one that matches the rest of the method, is to wrap `newId` with the same `SqlNullIfEmpty` helper. A separate null check just for this parameter would drift from that convention. `Direction` and `Size` stay the same. I still need to check what `SqlNullIfEmpty` does with an empty string, as opposed to null, for this parameter's type, and that reading the output value afterward handles DBNull. A test should call the method with a null `newId` and confirm that it runs and returns the generated id.